In LogoScript, the field that tracks the logo screen's progress toward the Title scene has the generic name `flag`, yet it holds three states (0, 1, 2). A reader cannot tell its purpose without the comment. The name should make clear that it is the transition state, and behaviour must not change.

In Update, `flag` moves through 0, 1 and 2. At 0 it is waiting for a transition. It goes to 1 on a mouse click once `count > 25`, or once `count >= 50 * second`. At 1 it calls FadeManager's LoadLevel("Title", 0.5f) and then goes straight to 2, so the load is requested only once. The Japanese comment describes a three-stage transition flag, but the name `flag` suggests a boolean and hides that. I'm renaming it to `transitionState`. An enum would describe the states better, but that changes the type and needs more review, so for now I'm keeping the int, its values, the thresholds and the order of the checks exactly as they are.

The field is private, so its uses are probably limited to this class. I'll still check that no other code or serialized data refers to it. The behaviour to keep is this: a click before `count` passes 25 does nothing, and LoadLevel runs exactly once.